When I change a channel's measurement function, or change the math function, the min/max statistics keep the values collected under the old setting. The result mixes readings from different functions or math modes. Changing either setting should start min/max tracking afresh.

Right now the function-change handler sets DisplayParameter[ch].FirstChangeFlag, sets FunctionChangeDelay to 3, clears FilterBuffer[ch], sends "FUNC" and refreshes the displays. The min/max state is left alone, so extremes from the previous function carry over. MathFunctionComboBox_SelectedIndexChanged only stores SetupParameter.MathFunction and invalidates DisplayPictureBox, so the math-applied min/max also stays stale. The simplest fix is to reuse the existing MinMaxReStartButton_Click handler, which already does what the user would otherwise do by hand, instead of duplicating its reset logic. In the math handler it can replace the Invalidate call, on the assumption that the restart handler repaints.

I still need to check that assumption. I also need to confirm that the restart handler resets every channel, not only the one being changed, and whether that is acceptable. In the function handler I pass comboBox as the sender, so I should check that the restart handler ignores its sender. A test should change the function or the math mode and then check that min and max begin from the next reading.